The device status enums (connection, ready, run and error state) are now taken from the Calvetix.UniversalControl.Types namespace. The StatusData XML serializer and deserializer still refer to the old Agilent.RapidControl.Types enums, so this code no longer lines up with the rest of the project. The serializer should work with the new enum types. The XML it writes and reads must stay exactly the same, including element names and enum member names, so that status files and messages written earlier still load and other readers see no difference.

The writer turns each StatusData enum into text through a small helper per enum: Write1_EDeviceConnectionStates, Write2_EDeviceReadyStates, Write3_EDeviceRunStates and Write4_EDeviceErrorStates. Each one switches over the members and returns the member name as a string literal. Any other value makes it throw CreateInvalidEnumValueException, with the number formatted in the invariant culture and a literal type name string. The reader does the reverse with Read1 to Read4. They match case-sensitively and throw CreateUnknownConstantException with typeof of the enum. The writer's main method casts o.@ConnectionState and its siblings to the enum type before calling the helper. Every one of these places spells out Agilent.RapidControl.Types.

The enums are now used from Calvetix.UniversalControl.Types. The other StatusData serializers, for the Analog, Pump and UVD modules, are being moved the same way. So this file is the odd one out. Its casts, parameter types, case labels, return types and typeof expressions all name types that no longer match what StatusData carries. The fix is to requalify every reference to the new namespace. I'll keep the global:: prefix this file already uses, so a nested namespace of the same name cannot capture the lookup.

I could instead add a using alias, or switch the helpers to Enum.ToString and Enum.Parse and drop the hand-written switches. An alias would leave an old name in the file that readers would have to decode. Enum.Parse would change behaviour: it can parse case-insensitively and accepts numeric strings, and Enum.ToString writes numbers for undefined values instead of throwing. The file's own comments say the matching is case-sensitive and that invalid values throw. I want to keep that exactly. So the change is a straight substitution of the qualified type names.

The string literals for member names stay as they are: eUnknown, eError, eNoError, eRStandby through eRPostrun, eReady, eNotReady, eNotInitialized, eOnline, eOffline, eMonitor. Element names such as ConnectionState and ErrorState also stay. The written XML is therefore byte-for-byte what it was. This relies on the new enums having members with those exact names, which the compiler checks through the case labels. Numeric values in the new enums may differ and it won't matter, because only names reach the XML. If a new enum has extra members, the writer will throw on them and the reader will reject their names. That matches current behaviour, but it is worth knowing. The visible text changes are the type names inside the invalid-value and unknown-constant exception messages, which will now read Calvetix.UniversalControl.Types. I update that literal too, so the message names the type actually involved.

Beyond this file, the matching serializers in the other modules need the same treatment. I still need to check that the StatusData class declares its state properties with the new enum types. If it does, the casts in the writer become identity casts and compile cleanly. Project references probably need to point at the assembly that defines Calvetix.UniversalControl.Types. Then a search for any remaining Agilent.RapidControl.Types references should come up empty.

A test should round-trip a StatusData through every member of each of the four enums and check that the values come back equal. It should also compare the serialized XML against a stored fixture produced before the move, to confirm nothing in the output shifted. Reading an unknown or wrongly cased name such as "eerror" should still throw. Writing an out-of-range cast integer should throw, and the message should carry the new type name.